The ping and DNS-resolution code sends bare integers everywhere: the log category passed to ActivityLog.AddToLog (5 for DNS messages, 4 for ICMP), and the PacketType and MessageType set on the outgoing DNS query and ping packets. Nobody can tell what 3, 4, 5 or 1 mean without going to look them up, and a wrong number goes unnoticed. The values should be written as named values that say what they are, matching how the DHCP and DNS-server code is being updated. The log output and packet handling must stay the same. ContactDNSServer also keeps a needless copy of the query name.

Right now this code resolves a hostname in a fixed order. If no primary DNS server is set, it fails at once. Otherwise it tries the primary, then the secondary if one is set. At each step it writes an ActivityLog entry with the literal category 5. PingDestination logs with 4, then builds a Packet with PacketType 4 and MessageType 1. ContactDNSServer builds its query Packet with PacketType 3 and MessageType 1. None of these numbers says what it means. Other places use the same numbers with other meanings: 4 is a log category in one spot and a packet type in another. That is exactly how a wrong value slips in without anyone seeing it.

My plan is to replace each literal with a member of a named enum on Global and cast it to int, because AddToLog and the PacketType and MessageType properties take integers. The mapping is DNS log lines to Global.LogType.DNSInfo, the ICMP line to Global.LogType.ICMPInfo, the DNS query packet to Global.PacketType.DNS_QUERY, the ping packet to Global.PacketType.PING, and outgoing messages to Global.MessageType.SendMsg. The DHCP client, the DNS server and TCPConnection get the same treatment, so every file ends up speaking the same vocabulary. The cast is a little noisy. Changing AddToLog and Packet to take the enum types directly would be tidier, but it would widen this to every caller and to Packet's public surface. For now I keep the integer contracts and change only the call sites.

The whole change is only safe if every enum member has the same numeric value as the literal it replaces. DNSInfo has to be 5, ICMPInfo 4, DNS_QUERY 3, PING 4, and SendMsg 1. Otherwise log filtering and packet dispatch would quietly change. I need to check those definitions in Global before relying on them. There is a second thing to check. TCPConnection already sets its DNS packet type from a different enum, Packet.EPacketType.pDNS. Its value probably has to agree with Global.PacketType.DNS_QUERY, or the DNS server may treat the two kinds of query differently.

In ContactDNSServer I also want to drop lTemp. It is a copy of pQueryName used only to count dot-separated parts before the domain gets appended. The test runs before pQueryName is reassigned, so testing pQueryName itself is equivalent. A name with no dots still becomes name.domain, and a name with any dot is left alone. Two edge cases stay as they are. If DomainName is empty, "server" becomes "server." with a trailing dot, which is the same as today. A name with a trailing dot already counts as more than one part. TCPConnection has the same copy-then-check pattern and gets the same cleanup, so the two resolvers keep the same behaviour.

The message text, the order of the primary and secondary lookups, the text written to tbxDOS, and the empty-string test on the resolved address all stay as they are. Only the constants and the redundant local change. That keeps the change easy to review as a pure refactor.

A test should pin down the following. Resolving a hostname through the primary server, through the secondary, and with no DNS configured writes log entries under the same category number as before. The query packet leaving ContactDNSServer carries the same PacketType and MessageType values as before, and so does the ICMP packet from PingDestination. A bare hostname is still extended with the computer's domain, while a dotted name is passed through unchanged.